Several files in the AvatarNinja sections, template and scenes carry `using` directives that nothing in them uses anymore. These include Barrage.GameUtils.Template.Save, Barrage.GUI.Panels and Barrage.GameUtils.Data in this section file. They clutter the headers and hide the real dependencies on Barrage namespaces. They should be removed so that each file imports only what it uses.

This section file imports Barrage.GameUtils.Template.Save, Barrage.GUI.Panels and Barrage.GameUtils.Data. I believe nothing in it uses a type from those namespaces. They are probably left over from earlier work. Deleting a using directive in C# has no effect on behaviour, so the only risk is a compile error. That happens if some type or extension method did come from one of those namespaces. I'm only cutting directives, not rewriting references. I'll build the project to confirm the file still compiles and that no name becomes ambiguous or unresolved.

The same cleanup runs across the other sections, template controls and scenes. Some of them, such as the credits, game and loading sections, also move section ids to ExtendedGameState. Those id changes are separate behaviour changes. The check for this file is a clean build; there is no behaviour to test. The remaining directives, such as Barrage.Language and Barrage.Textures, stay as they are.